The settings class carries small cleanliness problems that make it harder to read and maintain. The "finished guide" flag and its public property are misspelled as "Guid", which reads like a GUID rather than the tutorial. The default coin and diamond amounts for a new player, and the gas cap used in gas spending, are bare numbers repeated inline instead of coming from the shared game data definitions. A few spots use needless temporaries. I want these tidied up with no change in game behaviour or in saved player data.

Today the class keeps a static `finishGuid` field behind a public `FinishGuid` property. Setting it to true writes `guide_finished` to PlayerPrefs. I'll rename both to `finishGuide` and `FinishGuide`. The PlayerPrefs key is already `guide_finished`, so stored progress is untouched. Because the property is public, every caller elsewhere in the project has to be renamed with it, and I still need to search for those. Other files are getting similar tidying in this pass, such as dropping redundant casts and renaming a misleading local, so this fits the same sweep.

The load path falls back to 1500 coins and 10 diamonds. The gas-spending path resets `GasRecoverTime` when `countGas >= 20`. These numbers are game-balance values and belong beside the other tunables. I'll read them from `GameData.VAL_INIT_COIN`, `GameData.VAL_INIT_DIAMOND` and `GameData.VAL_COUNT_GAS_MAX` rather than keep local copies, so the game data stays the single source of truth. The catch is that those members have to exist in GameData and hold 1500, 10 and 20. Otherwise new-player defaults or the recovery-timer trigger would quietly shift, so I have to check that. The `>=` comparison stays as it is.

The rest is cosmetic. The gravity-sensor check builds a zero vector only to compare it with `Input.acceleration`. `Vector3.zero.Equals` does the same comparison without the local. `GetFirstRaceOfMode` can return its expression directly. A useful test loads settings with empty PlayerPrefs and asserts 1500 coins and 10 diamonds. It should also confirm that setting `FinishGuide` to true still stores 1 under `guide_finished`, and that spending gas from the cap still resets the recovery time.